The formula evaluation context exposes the workbook being calculated under the name `QuitRequested`. That name says nothing about what the member holds. It reads like a shutdown flag, yet every caller uses it to get the active sheet, evaluate user-defined functions, look up names and test defined functions.

This makes the evaluation code, especially the user-defined-function and name-resolution paths, hard to read and easy to misuse. Please give the member a name that plainly says it is the workbook. Behaviour must not change anywhere it is used.

Right now the context objects passed through formula evaluation carry the workbook in a member called `QuitRequested`. The same member name also appears on `ReadSymbols`, in the database-function helper that calls `AddTopLevel`, `RemoveUnary` and `KeyDown6`. In this file the user-defined-function path uses it for several jobs. It saves `ActiveSheet`, calls `FindBaseEvents`, builds a `TUdfEventArgs` and calls `EvaluateUserDefinedFunction`. In a finally it calls `SendError`, and an outer finally restores `ActiveSheet`. `ColorCompare` and the name-resolution method call `PopBack` on it, and the latter also calls `IsDefinedFunction`. All of these are workbook operations, so the name is simply wrong for the thing it refers to.

The fix is to rename the member to `Workbook` and update every access. I am not adding a new accessor that forwards to the old one, and I am not keeping the old name as an alias. Two names for one object would keep the confusion alive and leave the misleading name available to new callers. The same rename has to happen in every file that reaches the context's workbook. Several sibling function implementations follow the same save-sheet, evaluate-UDF, restore-sheet pattern, and they use `SkipTakeSource`/`WriteKeyword`, `ScaffoldAction`/`NotifyHit` or `AddTaskAsync`/`GetNullType` as their paired calls. The same goes for their name-lookup helpers, which call `SetLoadedEvent`, `CreateForm` and `OpenAsync`. The declaration on the context type itself also has to change, and I still need to find it and check whether it is a field or a property.

This has to be a purely mechanical change. In the UDF path the structure stays as it is: the active sheet is captured before the outer try. The paired call sits inside it, and its counterpart runs in the inner finally even when the user function throws. The sheet is restored in the outer finally. The 1-based row and column arithmetic in the `TUdfEventArgs` constructor stays untouched. In the name-resolution method, constants still produce `ErrNA`. A formula name whose function is not defined still yields a `MissingFunction` error through `GetScore` and returns false.

I need to watch a few edge cases. First, some unrelated type might also have a member named `QuitRequested` that really does mean a quit flag. A blind text replace would rename it too, so I will rename through the symbol and not by string. Second, `ReadSymbols.QuitRequested` is being renamed as well. I need to confirm it refers to the same workbook concept and is not a separate symbol that only shares the name. Third, `Workbook` might already be taken on some of these types, or might clash with a type name in scope, and that would change how the name resolves. Fourth, anything that reaches the member by reflection or by string name would not be caught by the compiler, so that needs a search.

I also need to decide whether this member is visible outside the assembly. `ColorCompare` is internal, but the context type's accessibility is not something I can assume. If user code can read the member, renaming it breaks callers. In that case the change needs a release note, or a temporary obsolete forwarder, although I would prefer to avoid the forwarder.

For testing, a clean build across all affected files is the first gate. Beyond that, the existing tests should pass unchanged. I want tests covering user-defined functions that switch the active sheet to confirm the sheet is restored after both normal return and an exception. I also want tests for a name bound to a constant returning #N/A, for a missing user function reporting `MissingFunction`, and for the database functions that go through the criteria path.